With several browser tabs open, load-begin events from every Gecko tab go to whichever NavigateTab was given to the most recently created tab. Each tab should report to its own NavigateTab, using the URL actually being navigated to. Closing a tab should also release its preview image.

`_navigBar` is a static field, so each new Gecko overwrites it. Every tab then calls `getEventLoadBegin` on the last assigned NavigateTab, and the wrong bar gets updated. Making the field per instance ties each tab to the NavigateTab that created it. The constructor probably already assigns it, but I still need to check that. In `axGecko_BeforeNavigate2`, `axGecko.LocationURL` still holds the page being left when the event fires. The event argument `e.uRL` carries the target, so I report that instead.

`DisposeG` disposes only `axGecko` and leaves `_preview.screen` alive, so I dispose it there too. I should check that `screen` is always assigned before `DisposeG` runs, or that call could throw. A test should open two tabs with separate bars and confirm each navigation reaches its own bar with the new URL.